Tests that drive fights through the frame-running helper can stall when a fight's guide pops up. The guide stops the game and waits for a tap on a control, so the test waits too. Any guide that appears during a run should be clicked through the way a player would, so no test hangs on it.

Right now the run helper loops up to the given number of frames. Each time it checks the done condition, steps EngineLoop.Frame and sleeps briefly. Nothing in it answers a guide. Once the skill guide (201) shows in a fight, time stops and the wait runs out unless the test taps the control. Guides show depending on the progress left over from other tests, so every fight test is at risk. I'll press on the guide's target once per frame, before stepping the engine. The target comes from SitcomSystem's "target" param, and I click only if GuideSystem says a guide is on, the target is not null and the GuideWindow is open. I press it with the same "click" command and UICamera's path, so the normal click handling runs.

The skill test has to watch the guide on purpose. It checks that the window opens, waits only on IsOpen with no other condition, and then clicks by hand. But if that check is not the first call, a run that comes earlier could click the guide away first. That needs a look. The saved-step test should then accept a step of at least 1, since a fight guide may move it further.